The localization routine keeps its per-slot tallies in variables whose names say the wrong thing. `avg_distanceError` and `avg_communicationCost` hold running sums, not averages. `q` is an opaque one-letter name for the number of sensors localized in the slot. Anyone reading the slot summary, where averages and percentages are worked out from these tallies, has to trace every update to know what is being divided by what. I want these tallies renamed so each name says what it holds. Behaviour and the results file must stay exactly the same.

In `localize`, three integers track a slot. `avg_distanceError` accumulates the distance error of every estimate saved through `SaveEstimate`, `AcceptEstimate` or `GridEstimate`. `avg_communicationCost` accumulates the two-hop packet counts, halved when `scheme==1`. `q` is incremented by those same helpers each time a sensor gets an estimate. At the slot summary, `avg_error` is `avg_distanceError/q`, `avg_samples` is `total_samples/q`, and the localized percentage is `q/p` times 100. The cost value goes straight into the display row with no division at all.

So the `avg_` prefix is misleading on both accumulators. One is a sum that only becomes an average at the summary. The other is never averaged. `q` carries the most meaning of the three, as the denominator for both averages and the numerator of the percentage, yet its name says nothing. Its only explanation is a comment at the summary. I'll rename them to `distanceErrorSum`, `communicationCost` and `localized`. These say what each variable is at every point it is touched, not just where it ends up.

I'm keeping this a pure rename. The helpers receive these variables by `ref` in positional order, so their signatures don't need to change. I'm not touching the helpers' own parameter names in this pass, but they are worth a look: if they carry the same misleading names, they should follow for consistency. I'm also not changing which tallies are zeroed at the slot boundary. The boundary block resets the error sum and `avg_error` and nothing else among these. Whether the others should reset is a separate behavioural question, and it shouldn't be mixed into a rename. `avg_error`, `avg_samples` and `avg_sample` keep their names. The first two really are averages. `avg_sample` is really a percentage, so its name is arguably off too, but it isn't one of the three tallies this task covers.

Every use site has to move together. That means the declarations, the reset at the top of the slot, the direct cost increments in the first-slots branch, the `ref` arguments in the `SaveEstimate` call, the `AcceptEstimate` and `GridEstimate` calls, and the fallback `GridEstimate` in the failure path. It also means the summary arithmetic and both branches of the `delimiter` display string. I'll update the summary comment so it describes `localized` instead of `q`. I'll keep the existing guards as they are: the `localized != 0` check that protects the divisions, and the `p!=0 && localized!=0` check on the percentage. A slot with no localized sensors must still report zeros rather than throw.

The main risk is a missed occurrence. A leftover `q` or `avg_communicationCost` won't compile once the declaration is gone, so the compiler catches most of them. The subtler risk is a name like `p` or `counter` accidentally caught in a search-and-replace. I'll check that `p` and the sample counters are untouched.

Since nothing should behave differently, the test is a regression comparison. I'll run the routine on a fixed sensor set and path for a few slots under both delimiter settings and both schemes. The results file must match the one produced before the rename byte for byte. That includes a slot where no sensor is localized, so the zero-error, zero-percentage row is covered too.